Restoration batches should restore only their own documents, one round per job run, and re-queue themselves between rounds so a cancel requested mid-batch is seen before more documents are restored. Today rounds pick up every unsigned document rather than the batch's own. The restoration job's call into the shared batch processing also no longer lines up with what the base job expects.

The shared loop in BaseDocumentBatchJob fetches documents with GetUnsignedDocumentsAsync every round. That is not scoped to the batch, and under the rewind path it would find the same documents on every run. I want each round to take the next slice of the batch's own document ids from its arguments, sized by NumberDocumentsPerSignatureRound, and advance an offset. A re-queued run starts by reading the arguments again, so before rewinding, the progress has to be written back to the JobArgumentsJson blob. That means the base needs a way to get each batch's storage id, and both RestorationBatchJob and BatchElectronicSignatureJob have to return ArgumentsStorageId. I also rewind only when ids are still left. Otherwise a finished batch would loop forever instead of reaching FinishedSuccessfully.

In RestorationBatchJob, the call passes addPendingExpiration, pollingCancelStatus and onCancelAfterWork, which probably no longer match the base signature. I'd rather use the rewind parameters already there, Processing as the rewind status and rewindRestorationBatch as the rewind function, than add a separate cancel hook. I'll also materialize the change-tracker entries with ToList before reloading them. Tests should check that a multi-round batch restores each id exactly once across runs, that the offset survives a re-queue, that a cancel between runs stops further restores, and that the last round finishes the batch.